Showing the localized warning dialog switches the calling thread's culture and UI culture to the requested culture and never switches them back. Everything that runs on that thread afterwards formats and localizes in the wrong culture. Separately, the assembly loader accepts whatever path it is given, even though it is meant to load only from the designated tools directory. The thread's cultures should be restored after the dialog closes, and loading anything outside that directory should be refused.

`ShowLocalizedSecurityWarningDialog` assigns `currentCulture` to both `CurrentCulture` and `CurrentUICulture` on the current thread, then returns the result of `warningDialog.Show`. Nothing saves the old values or puts them back. I will capture both cultures first and restore them in a `finally` block. That way they come back whether `Show` returns normally or throws. A test should set a known culture, call the method with a different one, and check that both thread cultures match the originals afterwards, including when the dialog throws.

The loader builds a `FileIOPermission` for `cctPath`, calls `PermitOnly`, then calls `Assembly.LoadFrom(assemblyPath)` on the path as given. That permission only has effect in this frame and only where code access security is enforced, which probably excludes Mono. It also does not constrain the loaded code once it runs. So the file location has to be checked explicitly. I will normalize both paths with `Path.GetFullPath`, which resolves relative paths and ".." segments. I will strip any trailing separator from `cctPath` and add exactly one back before the `StartsWith` comparison. Without that separator, a sibling directory whose name merely starts with the same text would pass. A path outside the directory throws a `SecurityException` naming both paths, which needs the `System.Security` using. I will pass the normalized path to `LoadFrom`. Tests should accept a file directly under `cctPath`, and reject a path escaping with "..", a sibling-prefix directory, and an unrelated absolute path.